The physical stock verification report routine in ReportTransactionList does not work today. Its body relies on handles to the shared configuration, user rights and inventory settings, a voucher series configuration record and a running line count, but nothing in the routine provides them. The report should build and run with the same app-wide settings the other transaction list reports use.

LoadPStkVerificationList starts straight in on its Flag1…Flag12 declarations. The rest of the body probably still refers to a handful of names for the configuration object, the user-rights record, the inventory settings, a voucher series config and a row counter, and none of them is declared in the routine. The sibling loaders (loadIntChallanInList, loadWorkOrderList, LoadSalesReturn, LoadGatePassInList, loadStkJournalList) are getting the same fix: typed locals at the top, bound to AppGlobals.Configuration, AppGlobals.UserRights and AppGlobals.InventorySettings, plus an uninitialised udtVoucherSeriesConfig and a Long counter. I'll do the same here and keep the names the body already uses (GetMasterSeries, COMPANY, Inv, RFDET, TotReportLineItems), so the body stays untouched. Why COMPANY holds the user rights is unclear, but renaming would mean editing every use.

I'm choosing locals over class-level fields shared across the partial class. The counter then starts at zero on each call, and one report can't leak state into another, even though the sibling routines use different names for the same things. RFDET is a structure, so it starts at its default until the body fills it. This routine doesn't need MasterData, QueryExecutor or DefaultInfoSettings unless the body turns out to use them, and a build will show that. A test should check that the routine compiles, that a full load gives the same list and footer totals on repeated calls, and that a second call with RefreshReport checked still returns early.